The chapter-navigation arrows in the main menu show only a bare ">" and "<", which players can miss or fail to understand. They should carry readable words, "SIGUIENTE >" / "< ANTERIOR" in Spanish and "NEXT >" / "< PREVIOUS" in English, so paging between chapters is obvious.

Today the scene setup builds the two camera arrows with the Boton helper. Both the Spanish and English labels are the same lone symbol, ">" for FlechaDerecha and "<" for FlechaIzquierda. Their callbacks call movimiento.TocarFlecha with true and false. Because Boton already takes one label per language, the fix is just to pass real per-language strings. The object names and callbacks stay as they are, so anything that finds the arrows by name still works. I considered adding a separate hint text beside the arrows, but that would mean another object to localize and place, with no real gain.

The tests read the screen as joined text, so the arrow label now appears in the menu dump. After clicking Jugar, the first-run screen should begin "[Menu] NEXT > | PLAY …" in English and "SIGUIENTE >" after picking Spanish. The test helper also needs a look. It currently runs the commands through a lazy Select and then Last. I'm rewriting it as a plain loop over the commands that returns the last screen, so the behaviour is easy to follow when tests chain several steps.